The note panel's OK handler invokes a callback field named `ax`, and nothing about that name says what it does. The file also carries several `using` directives it does not need. Give the callback a name that says it stores the comment, update the comment that mentions it, and drop the unused imports. Behaviour must not change, because other pages rely on this callback.

Today, btOK_Click hides panelNote, calls ResetFrameSize, copies richTextBoxNote.Text into note, and then, if `ax` is not null, invokes it with note. The comment above it explains the ordering in terms of `ax`, which tells a reader nothing. I'm renaming the callback to SetCommentEv so the handler reads as "store the note, then notify whoever sets the comment". The comment changes with it. The order stays as it is: the panel is hidden and the frame reset before note is assigned and the callback fires, so the callback still receives the new text. The null check also stays, because the callback may never be assigned.

Wherever `ax` is declared and subscribed must be renamed too. That includes code in other files, which I still need to search, since nothing there should keep the old name. The sibling page with the same note panel is getting the same kind of renaming (`cx`, `df`). The usings for RetValStructures, ExList, TrendFileObjects, PictureGenerator and Environment look unused here, and the build will confirm that. A test should check that OK passes the edited text to the callback and that OK with no subscriber does not throw.